Two handlers that share a cross-process mutex still act when they cannot get it. A save can be undone by another process's lease write, and a lease can be granted while another process holds the lock. When the lock is busy, saves should report an error and leases should be denied.

Right now both handlers call mutex.WaitOne(2000) and store the result in locked, but nothing checks it. After the two-second wait runs out, the save path still writes the state, and another process writing its lease at the same time can overwrite it. The lease path decides ok from the time check alone, (now - lastLeaseAt) >= ttlMs. So it can write hardwareId and a new timestamp while another process is in the middle of its own update.

I am handling the two paths differently on purpose. If the save path cannot lock, it throws "Coordination state is busy". The surrounding handler probably turns that into an error reply, so the caller does not get a false ok = true. I still need to confirm that the catch does this. For the lease path, a denial is already a normal answer that leaves the file alone, so I make ok also require locked instead of raising an error. I also need to check that the finally block releases the mutex only when locked is true.

Tests should hold the mutex from another thread or process for longer than the wait. While it is held, a save should reply with an error and leave the file unchanged, and a lease request should be denied with the file untouched. With the mutex free, both paths should behave as they do today.